Some local names in the sinker module are vague enough to slow down anyone reading it. The per-tick sinking acceleration lives in a one-letter variable `a`, the event handle in the label updater is just `e`, and the velocity-correction helper calls its time step `fixedDeltaTime` even though it only ever uses it as a step size. I'd like these renamed to say what they hold, so the physics code reads clearly and is easier to review. Gameplay, the public fields and event names must behave exactly as they do today.

The sinker computes a base downward acceleration from `sinkAcceleration` scaled by `effectiveStrength`. When `vessel.altitude` is above the negative absolute `surfaceBreakDepth`, it adds the scaled `surfaceBreakAcceleration`. Inside the per-part loop, that value is copied into `sinkAccel` and then adjusted. It sits in a local named `a`, which looks like a throwaway index but is actually one of the main inputs to the whole force calculation. Renaming it to `baseSinkAccel` makes it read as the starting point that `sinkAccel` is derived from. That helps because the same block also has `accel`, `antiFloat` and `control`, all accelerations.

`ApplyVesselVelocityCorrection` takes a parameter called `fixedDeltaTime` and uses it only as the step in `Mathf.Min(error, correction * fixedDeltaTime)`. The name implies the caller must pass the fixed physics step. Calling it `deltaTime` describes what the method actually relies on: a time step that bounds the correction. It is a private method, so positional callers are unaffected by the parameter name. I should still check the call site to confirm that no named argument uses `fixedDeltaTime:`. The comment's example numbers stay valid as they are.

In `UpdateEventLabels`, `e` becomes `toggleEvent`. The lookup string "ToggleSinker" must stay untouched, because the comment says it has to match the method name.

I'm deliberately not restructuring anything, such as folding the surface-break term into a helper or renaming the public KSPField-style fields. Those names are probably persisted in configs and saves, so changing them would break existing craft. Every change here is a local or parameter rename with no semantic effect. The check that matters is that every former use of `a` is updated. I'll grep for any remaining references to `a` and `fixedDeltaTime` in this file. A useful test compares `sinkAccel` values and vessel velocity corrections before and after the rename, both with the vessel breaking the surface and fully submerged. It should also confirm that the toggle label still flips between "Enable Sinker" and "Disable Sinker".